The channel deserialization code in the oscilloscope settings is confusing to read. In the binary restore path, the counter for channels is named as if it counted devices. In the JSON load path, the array of acquisition groups ("采集组") is named as if it held channels. Please rename these locals so their names match what they hold. Behavior must not change.

In the binary restore, the code reads an Int32 into `devcount` and loops up to that many times, building an `OsciChannel` each time and calling `RestoreData`. It then reuses the same variable for the `NotAllowedChannels` count. Both counts are channel counts, so I'll call the variable `chcount`. I keep the single reused variable rather than splitting it into two, because both loops keep the same shape and stop early when `ret` goes false. In the JSON path, `devDat["采集组"]` is an array of groups, and its first element is the per-channel array `subChDat`. Naming the outer array `chDat` blurs those two levels, so `groupDat` fits better. I also leave alone the fact that only `groupDat[0]` is read.

These are purely local renames inside method bodies. The read order, the null and Count checks, and the loop bounds all stay identical, and nothing outside these methods refers to these names. For a test, I'd round-trip a settings object through the binary save and restore with several channels and not-allowed channels. I'd also load a JSON sample with a group array, and confirm the results match what the code produced before the rename.